Callers that hold an array of ActionDisposable instances, for example the handles a change uses to hold back its notifications, have no single call to release them all. Each call site writes its own loop, which is repetitive and easy to get wrong. A way to dispose the whole array in one call is wanted.

This extensions class already offers small helpers over inventory notifications, such as ItemRemoved, which filters Changed to Remove actions. When code holds several ActionDisposable objects as an array, it has to loop over them by hand to dispose each one. I'll add a Dispose extension method on ActionDisposable[] that goes through the array by index and calls Dispose on each element. That needs a using for GeneratedCommon.Common, which is where ActionDisposable probably lives. I picked an extension over a wrapper type so that existing arrays can be used as they are.

There are some edge cases. The method does not check for null elements or a null array, so either one throws. If one element's Dispose throws, the elements after it are not disposed. Elements are disposed in array order. A test should check that every element is disposed once, in order, and that an empty array does nothing.